The layout code for the date-range control's horizontal and vertical arrangements is hard to follow. Its locals are called num, num2 and so on, and its arithmetic is wrapped in redundant nested parentheses. One local in the vertical routine is initialised to zero and then overwritten before it is ever read. The explanatory comments have to refer to these meaningless names. I want both resize routines made readable, with the local values named for what they hold, so that future layout fixes are easier to review. The control must position and size its labels and pickers exactly as it does now.

Both resize routines in the date-range control compute positions from a handful of locals. In the horizontal case, num is half of what remains of the width after lblFrom and a fixed 50-pixel allowance. dtpFrom and dtpTo both get that width, and lblTo and dtpTo are placed just after it. In the vertical case, num is half of (Height - 10), the band each row receives. num3 is the left edge for the pickers, right after lblFrom. num4 is the width left over from there to the right edge. num5 is the font size cast to int. num2 is a reused "top" value, computed first from the label height and then from the picker height.

The logic is not wrong. The problem is that the names carry no meaning, so the existing comments have to explain the values in terms of num. num2 is also declared as 0 and then reassigned before it is read, which suggests a dependency that does not exist.

I will rename the locals after their roles: pickerWidth, rowHeight, pickerLeft, pickerAreaWidth, fontSize and top. top is declared at its first assignment rather than initialised to zero. I considered splitting top into separate label and picker variables. But the code reuses one value on purpose for two parallel calculations, and the comments already describe them as "the same formula", so reusing a single local keeps that parallel visible.

The parentheses can go because every expression is only a chain of + and - with / where precedence already applies. (a - b) - c equals a - b - c. ((x / 2) / 2) equals x / 2 / 2, which is evaluated left to right with the same integer truncation. (a + b) - c equals a + b - c. The cast on Font.Size stays exactly where it is. The order of assignments to grpBox, the labels and the pickers stays the same, and so does the try/catch around the vertical block. The comment in the vertical routine needs rewording to use rowHeight, and the worked example still holds: Height 90 gives 40, then 6, then 21.

Nothing outside these two routines refers to the locals, so no other change is needed. A test should pin down the pixel results before and after. For example, set the horizontal layout with Width 282 and lblFrom.Width 31, and check that each picker comes out at 100. For the vertical layout, use Height 90, lblFrom.Height 16 and an 8-point font, and check that lblFrom.Top is 21 and lblTo.Top is 53. It should also check the dtpFrom and dtpTo tops and widths against the same formulas, including odd sizes where the integer division truncates.